The supplier registration page (registro01.aspx) does not save anything. When the register button is pressed, it always shows "Error agregando al proveedor." and no supplier is created. The button should store the entered supplier with its name, legal name, RIF type and number, both emails, both phones and address. The supplier should then appear in the supplier list and detail pages, and a success alert should be shown. A failed insert should still show the error.

Right now btnRegProvID_ServerClick in registro1 hard-codes result to 1, so the page always takes the error branch. The data layer, the request class, has no call for creating a supplier. Every other operation there follows the same pattern. It builds a SqlCommand for a stored procedure, opens a connection with the inline connection string, adds parameters with AddWithValue, reads an @INT_ERROR output parameter, and returns -1 from the Catch after closing the connection. I'll add a new method in that same shape, calling sp_RegistroProveedor with nine string arguments taken from the form fields. Returning the procedure's @INT_ERROR keeps the page's check as it is, where 0 means success. I'll keep it consistent with the existing calls instead of introducing a separate data-access style. The stored procedure itself probably still needs to exist in the database and be checked: its parameter names must match, and presumably it sets the active flag and the registration date.

Edge cases: a null name should make the insert fail. The method should return -1 and leave no row behind. Tests should pin that down. They should also cover a full page postback that shows the success alert, with the new supplier visible in list.aspx and Detalle.aspx, and with TipoRif, Activo and the registration date stored correctly. The ListarProveedor test counts now drift as rows are added, so those assertions should check ids instead of exact row counts.